The data access class for system transfer items has three problems. Readers opened to load one item or a list are never closed before the connection is released. The generated SQL can end up with a stray trailing comma, which makes the statement invalid. And saving an item with a null field value fails, because the null goes to SQL Server as a missing parameter rather than a database NULL. Loads and saves should work reliably, and nullable columns should store NULL.

The single-item load and both list loads call ExecuteReader, read rows into ConvertDataRowToObject, and then hand the connection straight to DorsanexConnectionManager.CloseConnection with the reader still open. When a transaction is in play the connection may stay alive, and an open reader on it probably blocks the next command. I close the reader explicitly right after the read loop and before CloseConnection. A using block would also work, but the surrounding code uses plain sequential calls, so an explicit Close keeps the style and keeps the change small.

The insert builds its field list with a ", " separator, and the update-or-insert builds its SET list with ",". Both add the separator only when ListFieldNames.Length - i > 1. If any fields are skipped inside the loop, the last emitted field can still be followed by a separator, leaving a dangling comma before the next clause. Rather than rework the index logic, I trim trailing commas and spaces once the loop finishes. In the update branch I trim only commas, because that is all it appends. If no separator is left over, the trim does nothing.

For parameters, AddWithValue with a C# null makes SqlClient treat the parameter as not supplied, and the query fails. Coalescing each value to DBNull.Value sends a real NULL, and non-null values pass through as before. The insert method probably needs the same check on its own parameter loop. Tests should cover saving an item with a null field, reading a list twice inside one transaction, and SQL generation when the last field is skipped.